In the shop screen, when loading supplements or adding or removing an item from the cart fails, nothing tells the user. The error only goes to crash reporting, and the list quietly keeps its old contents. Also, tapping the top-selling or all tab before the first successful load throws. The shop should show the same "problem in sync" alert the rest of the app uses when these calls fail, and its tabs should be usable before any data arrives.

Right now the catch blocks in GetTopOrAllSupplements and PerfromAddRemoveFromCart call only Crashes.TrackError and then carry on. The user gets no feedback, and the list stays as it was. _AllProductsUnFiltered is declared without an initializer, and both tab filters read from it. So until a load succeeds it is null, and tapping a tab throws. The alert-less failure and the null backing list together make a network problem look like either nothing happening or a crash.

I'll start _AllProductsUnFiltered as an empty ObservableCollection so the filters just produce an empty result, and I won't add null checks in each tab handler. In both catch blocks I'll await ShopPageRef.DisplayAlert with strings.ProblemInSync. That matches the alert the other view models (pill detail, add-to-pack, my program, KC details) are getting for the same kind of failure. Both methods already hide the progress indicator after the try, and the existing comment notes this covers both success and a caught failure. So unlike those other view models, I don't need a separate HideProgress in the catch here. The spinner will go away once the user dismisses the alert.

A test should cover a few things. Triggering either tab before any load must not throw and should give an empty list. A forced exception from the supplements call or the cart call should show the ProblemInSync alert exactly once and leave the previous list intact. The progress indicator should end up hidden in both paths.